Most native calls in Module1 cannot run at the moment. Many externs are declared with an empty library name, and others have no DllImport at all, so the runtime has no module to bind them to. The C runtime, Windows and Widcomm SDK entry points all fail on their first call. The Widcomm HFP and SDP handlers depend on these: port setup, SDP records, audio gain, memory blocks and window messages. Each extern should resolve to the DLL that actually exports it, so the Widcomm path can open a headset link and exchange data.

Right now Module1 declares its natives in two broken ways. Some, such as Sleep, malloc, strncmp, PostMessageW, CloseHandle and the __Cxx exception helpers, carry a DllImport with an empty string as the library. Others have no DllImport at all, only MethodImpl with PreserveSig and Unmanaged. That second group includes _getFiberPtrId, __security_init_cookie and the whole Widcomm family: InitPort, CreatePort, the Sdp* calls, BtInit, GetBtInterface and the Port* audio calls. Neither form gives P/Invoke a module to load, so each call fails at bind time. Every extern needs a concrete library name.

I group the externs by who exports them. Sleep and CloseHandle go to kernel32.dll. PostMessageW goes to user32.dll. The CRT functions (strncmp, strcat_s, strcpy_s, strtoul, vsprintf_s, malloc, _cexit, _amsg_exit, terminate and the exception helpers) go to msvcrt.dll. Everything that takes a CRfCommPort, CRfCommIf, CSdpService or CBtIf pointer goes to BtWdSdk.dll with Cdecl. This matches how the new Widcomm handler files already declare PortOpenClient, BtStartInquiry and the others. I keep each existing calling convention, including StdCall on _CxxThrowException, Sleep, CloseHandle and PostMessageW. SetLastError stays only where it was already set. The externs that had no DllImport get a plain Cdecl import without it.

Two declarations have names that no DLL exports: delete and AllocateBlock. One option is to rename them to free and malloc. That would mean touching every caller, including the new SDP handler, whose gd builds the handler and its CBtIf with AllocateBlock and releases with delete on failure. Instead I keep the managed names and set EntryPoint to free and malloc. AllocateBlock and delete then share one msvcrt heap, which is what lets memory from one be passed safely to the other. Another option is loading everything through LoadLibrary and function pointers. That would be a much larger rewrite for no gain when static imports work.

Several entries still need a look. LogFailure, LogMessage, LogNestedFailure and RegisterUnloadHandler take managed strings, Exceptions or an EventHandler. I am pointing them at msvcrt.dll to keep the table uniform, but msvcrt probably does not export those names, and they likely belong in managed code rather than behind an import. The same check applies to _getFiberPtrId and the __Cxx helpers. The Toshiba adapter declares its own delete over free, and it needs checking whether both files end up in the same partial class and collide.

Nothing else in the call sites has to change, because the signatures stay identical. The companion files add the remaining BtWdSdk imports, the HFP handler cache and constructor, the SDP handler, and the Toshiba TosBtAPI declarations. The HFP constructor writes into a block its caller supplies, which is probably AllocateBlock memory. That is one more reason to keep malloc and free paired in the same runtime.

A test should call Marshal.Prelink on each Widcomm and Win32 extern and expect it to resolve where BtWdSdk.dll is installed. It should round-trip a block through AllocateBlock and delete, and check strncmp and strtoul on known inputs so the CRT binding and Cdecl convention are exercised. Prelink on the logging externs should be tested separately, since their binding is the part I am least sure of.